The generated `ProcedureEditControllerGenerated` partial class in the Tendering controllers no longer compiles cleanly. Several of its partial files each declare the same private `AREA_NAME` constant and many of the same protected view-element fields, such as the post-it header, state span, edit button and breaklines. The compiler rejects these as duplicate members. Each file also carries a pile of using directives it does not need. The class should declare each member exactly once across its partial files, and each file should keep only the imports it uses, so the Tendering area builds again.

`ProcedureEditControllerGenerated` is one abstract partial class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`, spread over several files. Right now this file declares `private const string AREA_NAME = "Tendering"` with its own summary comment. At least three sibling files declare the same constant, two of them with a differently worded comment about what the area is used for. Since all of them are the same type, C# treats these as one member defined several times, which is a hard error. The post-it fields are the same story. This file declares `_divPostItHeader`, `_spnPostItRequestState`, `_btnButtonEditPostIt`, `_divPostItContainerBrkBreakline2`, `_spnPostItRequestType` and `_divPostItContainerBrkBreakline3`, and a sibling file declares them too.

My fix is to pick one owner per member rather than rename anything. Renaming would break whichever code already refers to these names. The sibling file that groups the post-it header, state, button and type fields becomes their home, so I drop those fields here. This file keeps only the two it uniquely owns, `_lblPostItRequestReferenceLabel` and `_spnPostItRequestReference`. The same sibling is giving up `_divPostItContainer` and a few title and BO/team fields. I need to check that `_divPostItContainer` and `_divDivReference` still end up declared exactly once in some partial file and are not lost entirely.

`AREA_NAME` is being dropped from every file in this batch, so the one remaining declaration probably sits in another partial file. I need to confirm it exists and still equals "Tendering". The comments disagree on whether the area feeds a modal route, a RefreshPostIt callback or breadcrumb redirects. Since every copy holds the same value, behaviour should not change, but the remaining comment should cover all those uses. Every reference to `AREA_NAME` in this file's body has to bind to that single constant.

While I'm here, I'm removing using directives this file no longer relies on: the ActionResults, ProcedureApplication and SRMFlowManager namespaces, the ContractApplicationServices namespace, WebBundles and ResourceBundles. Before dropping each namespace I have to make sure nothing in the rest of the file resolves a type through it. The real test is a clean build of the Tendering project with no duplicate-definition errors and no missing-type errors. After that, a smoke check that the ProcedureEdit page still initialises its post-it elements and area-based URLs correctly.